Every test that needs the shared {Sorties} constant writes Constantes.xml itself, and each does it with its own copy of the same XML string. The tests should set this constant in one place, so that the file format is not repeated across the test suite.

In travailEnErreur, the test writes Constantes.xml into Moteur.Dossier by hand. It builds an ArrayOfConstante with one Constante named Sorties, which points at an "absent" folder under essai.Racine, so the job fails. Several other test classes concatenate the same string with a real Sorties folder. I'll put a method on the shared essai fixture that takes the path and writes the file, since every test already holds an essai and Moteur.Dossier is where the file goes. A static helper on TraitementTests would also work, but the fixture owns the test folder, so it is the more natural home. This call site passes the missing path unchanged, so the error case keeps its meaning.

Everything else in this test stays as it is: copying Factures.tai, DeposerExemple, Initialiser and TraiterTravailImpression. Every test that builds this string changes in the same way. While I'm in this area, DeposerExemple should copy the .emf before the .inf. A running service picks up a job by its .inf and deletes it if the .emf is not there yet. The existing tests should still pass with no change in behaviour.